Two report filter dialogs, one ending with a "Bis" date filter and one with "Ziel Verrechenbarkeit" and "Nur Tätigkeiten mit Zeitleistungen im Zeitraum", belong to reports that write their output to a file and show no preview. Clicking print in these dialogs should check the entered filter criteria and then let the report produce its file, the way the B1079 filter dialog already does. It should not go down the usual preview path, which doesn't fit these reports.

Today these two dialogs only set up their filter controls and turn on saving of filter settings. They don't override Drucke, so printing goes through the default behaviour inherited from the base filter dialog. That default probably tries to open a preview or print for the chosen Ausgaben value. For reports whose real work is writing a file, that path is wrong. FilterDialogB1079 already handles the same situation with its own Drucke, so I follow that pattern here.

In each dialog, the override gets the criteria from FilterControlsLogik.LiefereFilterkriterien() and passes them to Bericht.PrüfeFilterkriterien. If that returns false, it stops, and nothing is initialized. If the criteria pass, it calls Bericht.Initialisiere() and then Bericht.SetzeDatenquelle with the criteria. Setting the data source is presumably what makes the report write its file. The pAusgabe parameter is deliberately ignored, because there is only one kind of output. I could pull this into a shared helper or a flag on the base class. But the B1079 dialog already has it inline, and copying the same few lines keeps the three dialogs consistent without changing behaviour for every other dialog. A later cleanup could merge all three.

A test should cover both paths. With invalid criteria, nothing is initialized and no data source is set. With valid criteria, Initialisiere runs before SetzeDatenquelle, and no preview opens whatever pAusgabe is passed. I should also check that each report's PrüfeFilterkriterien really reports its own problems to the user, because the dialog now returns silently when validation fails.